In the allocation note dialog, ticking the checkbox that reveals the grid makes the grid visible, but the form's layout does not adapt. While the box is unchecked, the grid's row still holds its space, leaving an empty gap. When it is checked, the neighbouring area does not give up room to the grid. The dialog should resize these regions to match the checkbox state, so neither state wastes space.

Today the `bio.CheckedChanged` handler only toggles `bip.Visible`. The grid is hosted in a `TableLayoutPanel` named `layout`, and hiding a control there does not shrink its row. So row 3, which probably holds `bip`, keeps whatever size its RowStyle gives it, and row 5 keeps its share whether or not the grid is present. The fix is to adjust the row styles in the same handler. When checked, row 3 becomes a Percent row at 60 and row 5 gets 40. When unchecked, row 3 becomes an Absolute row of height 0 and row 5 gets 100, taking all the proportional space. I switch the SizeType instead of only setting the percent to 0 because an Absolute zero-height row collapses completely. I still need to confirm that row 5 is already a Percent row and that the initial RowStyles set up in the constructor match the default checkbox state. If they do not, the first display is wrong until the user toggles the box.

Toggling the box repeatedly has to be idempotent. Every value is assigned directly and nothing is accumulated, so flipping back and forth restores the same layout. A test, or a manual check, should toggle `bio` and assert row 3's SizeType and height in both states, along with row 5's height (40 or 100). It should also confirm that the visible grid gets real height when checked.